The web-client and manufacturing test classes each carry their own copies of the same helpers. Each has its own way to read the last note history sent to the web client. The desktop tests have their own way to start a desktop session with queued answers and to read the desktop history. The manufacturing tests repeat the same change into GP's folder and cleanup of the note windows, and the same lookup of Manufacturing's stored note text. I want each helper written once and shared by the test classes, so a fix made in one place reaches every test and new tests stay short.

Right now WebNotesTests has a private static Notes(Session gp). It parses the last "LoadNotes" payload from gp.Sent and returns its Note elements as an array. MfgWebTests has a word-for-word copy of the same method. MfgDesktopTests has private Desktop and History helpers. Both Mfg classes carry a private MfgNoteText lookup against Manufacturing.Tables.MfgNotes, and both carry the same constructor and Dispose pair. That pair switches the current directory to GP's folder, then closes Manufacturing's five note windows and restores the directory afterwards. None of this differs between classes; it has just been copied around.

What the Notes helper reads is really session state: the web client's sent messages, reached through Sent. So it belongs on Session as an instance method, Notes(), next to Sent. That way every test class calls gp.Notes() without needing a helper of its own. Desktop is a way of building a session, so it fits as a static Session.Desktop(params string[] answers). History() also belongs on Session, because it runs "history" and slices Shown. Session.cs will need a using for System.Xml.Linq for the XElement return type.

For the manufacturing setup and teardown I could keep the code in each class and have it call a static helper. A small abstract base class, ManufacturingFolder, that implements IDisposable is cleaner, though. xUnit builds a new instance per test and disposes it, so the base constructor and Dispose keep the same per-test behaviour the two classes have now. NoteText(decimal) goes there as a static too, because only the Manufacturing tests need it. WebNotesTests doesn't touch Manufacturing, so it stays off that base and only loses its private Notes.

In this file the work is mechanical. I delete the private Notes and replace every Notes(gp) call with gp.Notes(). The calls sit in the attach-with-options test, the test that checks LoadCategories and LoadSubcategories, the category and subcategory filter test, the SaveSingleNote test, the DeleteSingleNote test, and the task-assignment test. The behaviour must come out identical. Every call still reads the latest LoadNotes message at the point it is made. That matters in the filter test, where each CategoryChanged or SubcategoryChanged message is followed by a fresh read. The method must stay lazy and read on every call, with nothing cached. I also keep the Attached helper, since it differs between the web and mfg classes ("open ... record" versus "mfg ...") and so isn't truly shared.

One edge case is an empty LoadNotes history. Assert.Empty on an empty array behaves the same whether the method is static or an instance method. Another is a test where nothing has been sent: Last() throws, as it does now, so the failure mode stays the same. The using directives for System.Xml.Linq and System.Linq in this file may now be partly unused. I'll check whether XElement is still referenced before trimming anything.

No new test is needed, since this is a refactor. The existing suites are the pin. Every WebNotesTests, MfgWebTests and MfgDesktopTests case should pass unchanged, including the mfg tests' check that a stored note index round-trips through NoteText, and the desktop tests' history line check. I also want to confirm the directory is restored after each Manufacturing test, so that the GP-only tests run afterwards still find their files relative to the original directory.